When the monitor-name map or the desktop layout history file is half-written or otherwise unreadable, saving a desktop layout quietly replaces it with a file holding only the newest entry, so every earlier layout or monitor name is lost. A broken file should be left exactly as it is when the user presses 保存. A missing file should still start an empty history.

Right now the history's Load catches every failure and returns an empty root. AddOrInsert and Delete then modify that empty root and call Save, and because File.Create truncates, the damaged file is overwritten. The map's Upsert does the same through LoadCore, which falls back to an empty root, so the file ends up holding only the one new entry. Readers that only display data can keep the forgiving behaviour. The paths that write need to tell "nothing there" apart from "could not read". I'll add an opt-in flag on each loader rather than change the default, so display callers are unaffected. For the history, the saving callers should let the error escape. A save that silently did nothing would look like success. For the map, which is side data, Upsert just returns without writing, so a layout save still goes through.

While there, I'll pass the path through Path.GetFullPath before Path.GetDirectoryName, since a bare file name probably yields an empty directory and CreateDirectory would fail on it. The test starts with a broken map and does one save, which should succeed while the map stays untouched. It then corrupts the history and saves again, expecting an InvalidOperationException. Finally it checks that the text read back from both files still equals their broken text.